The HTML parser's source is hard to follow because many locals have opaque or misleading names: aRes, u_doc, ekPos, oresult, s and s1, numbered leftovers like length2, html2, html3 and item2, and a variable called html that actually holds the head node, with xml holding its meta tags. I want these renamed so each name says what it holds, and the throwaway temporaries that are assigned once and copied straight into result folded away. Behaviour must stay exactly the same. This matters because the encoding detection and text/whitespace handling are subtle, and misleading names make them easy to break.

The parser works in several stages whose local names hide their meaning. In the byte-input path, the bytes are converted to Unicode twice, first as ASCII to find the declared encoding and then with the detected _encoding, and both times the buffer is called aRes. In the clone-based output path the deep copy is u_doc. In script handling, the index of the '>' that closes the opening <script tag is ekPos. In encoding detection, the node built by createHtmlNodeTree starting from the found index is called html, and its meta children are called xml. This is wrong on both counts, because the code then looks for http-equiv content-type among them, which is head metadata. When I name it, I'll call it head, and I'll call the meta list metas.

createHtmlNodeTree has two places where result is cast to HtmlTag as oresult. I'll call it resultTag. Nothing about the cast, the closing assignment, the isUnpair early return, _openedTags.Add, or the createNodes call changes. Only the identifier does. The embedded-resource lookup uses s for the Stream and s1 for each manifest resource name. I'll rename these to stream and resourceName. The EndsWith match, the break on the first non-null stream, and the exception message all stay as they are.

Most of the clutter is in the node-creation switch. REMARK builds a local HtmlRemark and then assigns it to result. CDATA uses length2, html and text2. TEXT uses length3, html3 and html2. html3 is the raw substring and html2 is the version after Functions.clearWhiteSpace. I'll name these textLength, rawText and clearedText, and use cdataLength and cdata for the CDATA case. Where a node is constructed only to be assigned to result on the next line, I'll assign the construction directly. That covers HtmlRemark, both HtmlText cases and HtmlWhitespace. The srcset parser has two identical blocks that split urlBuffer on commas and add an item2 per URL. I'll rename that to urlItem in both.

I'm choosing names over restructuring on purpose. The two srcset blocks are tempting to pull into a helper, and so are the two Encoding.Convert passes. But the task is readability without risk, and extracting helpers would change the shape of code whose state handling I don't want to touch now. Reusing one variable for both conversion passes also keeps the original flow. The second pass still decodes the original source bytes with _encoding, not the ASCII text.

There are edge cases in the TEXT branch to keep intact. clearedText starts as rawText and is only replaced when _preserveWhiteSpace is false. The non-empty test and the Trim check read clearedText. decodeText is applied to clearedText in the main branch. The whitespace fallback still decodes rawText, not the cleared text, before building HtmlWhitespace. The encode flag is still false for SCRIPT and STYLE. Swapping raw and cleared anywhere here would silently change output, so I'll check each use carefully. All the renames are locals, so no other file should need changes, although I'll confirm the names don't collide with fields in scope, such as a field named head.

The existing parser tests should pass unchanged, because this is a pure rename. If coverage is thin, the tests worth having pin down these behaviours. A windows-1250 page should decode its non-ASCII bytes correctly. Script content containing '<' should round-trip unencoded. With PreserveWhiteSpace on, whitespace-only text should become a whitespace node. With it off, that text should produce no node when Functions.clearWhiteSpace leaves it empty. Srcset values with bare comma-separated URLs should yield one item per URL. onlyBody output should fall back to the whole document when there is no body tag.